The code that moves tree nodes up and down builds string copies of node tags that it never uses. In the same way, the loader creates an ASCII encoder and an XML node reader that nothing reads from. This dead code adds compiler warnings and confuses readers. It should be cleaned out, and move behaviour and loading should stay exactly as they are.

In the move-up handler, I take `Selected.Tag.ToString()` into `t`, and inside the `Selected.Index > 0` branch I take `Prev.Tag.ToString()` into `tPrev`. As far as I can tell, nothing reads either string. The reordering is done purely through `Nodes.Remove` and inserting at the previous node's index. The comments still say "pick up the tag", and that is misleading. The move-down comment says the same even though that branch keeps no tag string at all. I'll drop the two locals and reword all three comments.

One side effect is worth noting. `ToString()` on a null `Tag` currently throws, so a tagless node probably makes the move fail today. After the cleanup it would simply move. I'll check whether any node can lack a tag, but I don't want to rely on the throw. In the loader, the `ASCIIEncoding` and `XmlNodeReader` instances are never used, so they go too. A test should confirm that A, B, C with C selected still becomes A, C, B, that index 0 doesn't move, and that loading parses as before.